The query-string builder in the OAuth2 provider names its loop variable `list`, though it holds a single key/value pair. It also names its counter `num`, though that counter tracks how many pairs have been written. These names mislead anyone reading or changing the URL-building code. They should be renamed to say what they hold, with no change in behaviour.

`ToQueryString` walks the dictionary and skips any entry whose key is null or whitespace, or whose value is null or renders as whitespace through `ToString`. It writes "?" before the first pair it keeps and URL-encodes both key and value. The foreach variable is called `list`, which suggests a collection when it is really one `KeyValuePair`. The counter `num` is used both to decide whether the "?" prefix is needed and to count pairs written. The names hide that meaning. The fact that skipped entries don't bump the counter is exactly what makes the "?" placement right.

I'll rename `list` to `pair` and `num` to `writtenPairs`, and touch nothing else. I'll leave the skip conditions, the encoding and the separator logic alone. Both names are local to the method, so nothing outside it needs to change. Existing tests, if any, should keep passing unchanged. A test worth having checks that a dictionary whose first entry is skipped still yields exactly one leading "?" before the first kept pair.